AI race cars handle avoidance badly. They steer into other cars and into the track walls, and they sometimes settle on velocities that break constraints that could have been met. The avoidance solver clips lines and planes the wrong way, and when its fallback solve fails it discards a good velocity. Each car builds its obstacle velocity from the other car's preferred velocity instead of its own. Walls met counter-clockwise get mirrored legs. We need the AI to stay clear of cars and barriers on both sides of the corridor, because collisions now stagger cars and knock them back.

I'm working through the avoidance code in RaceCarAIAvoidance, and several faults add up to the wrong steering. The first two are in the linear programs. In the 2D line clip, the denominator is the determinant of current.d and previous.d, which is right. The numerator, though, is the determinant of current.d with current.p − previous.p. The intersection parameter along the current line needs the previous line's direction in that determinant, so every bound it trims is wrong. Only the numerator needs to change. The parallel case still branches on the squared denominator against Mathf.Epsilon and then on the numerator's sign, and that logic is fine once the numerator is correct.

The 3D line-against-plane clip has the opposite kind of error. When the denominator is negative, the code raises tLeft. Otherwise it lowers tRight. That is backwards. A negative denominator means the plane bounds the far end of the line, so it has to lower tRight, and the other sign raises tLeft. Because the tLeft > tRight failure check runs right after, with the signs flipped it fails on feasible cases and accepts infeasible ones.

The fallback paths ignore return codes. When a line is violated, the 2D pass calls solveForDirection2 with the rotated tangent and takes whatever it writes out. The 3D pass does the same with solveForDirection3 through temp. The convention in these solvers is that a negative return means success and anything else is the index that failed. So on failure I want to keep the previous velocity. For the 2D case, I'll add a comment saying a failure here only comes from floating point error. I'll save correctedVelocity before the call and restore it when the result is ≥ 0. In 3D I'll only copy temp across when the result is < 0. The distance that is worked out next then measures the velocity we actually keep.

Two inputs are wrong. When the obstacle velocity is built, velocitySelfOptimalLocal is transformed from other.avoidance.optimal. That is the other car's preferred velocity, not this car's own optimal. The projected collider height uses Vector2.Dot on what are 3D vectors. That silently drops z, so the result depends on how the other car is oriented. It should be Vector3.Dot.

For the corridor walls, the single-endpoint leg code computes l1 and l2 as if it were looking at the right wall. When ccw is set and result.type isn't 3, those legs have to be mirrored, so I swap l1 and l2. Type 3 is left alone. I still need to check whether it should stay unswapped. I also want a single place that turns a pair of consecutive CorridorPortalSegments into a barrier. It would take the previous segment's left or right edge into local space, flatten it to XZ, and use the unit step to the current segment's matching edge. processAvoidanceBarriers would then set the index and convex flags. The code that builds barriers probably needs to go through this helper so both sides are built the same way. That code still needs a look. One edge case is a pair of coincident edges, where the normalized step becomes zero. Another is that processAvoidanceBarriers reads barriers[0] without checking, so an empty list still throws.

Tests should pin down a few things. Two known 2D lines should clip to the expected interval. A plane facing each way should bound the correct end of the 3D line. A forced fallback failure should leave correctedVelocity unchanged. The mirrored legs for a counter-clockwise barrier should match the reflection of the clockwise case. Finally, the obstacle velocity should change when this car's own optimal changes, not when the other car's does.